Buying the revives pack from the level's revive prompt credits the player twice: the store listener already grants the 20 revives, and the in-game success handler adds another 20. The player should get exactly the 20 revives they paid for.

When the player has no revives left and cannot revive, SufletJucator calls SIS.IAPManager.PurchaseProduct("invieri"). If "p_invieri" counts as purchased, it subscribes AchizitieInvieriSucces to purchaseSucceededEvent. That handler calls DBManager.IncrementPlayerData("invieri", 20), refreshes the inventory through SufletJoc.copie.ActualizareInventar(), and then unsubscribes itself. The IAPListener that lives with the store also adds the 20 revives for "invieri", so every purchase grants 40.

I could take the grant out of the listener instead, but the listener is the one place that sees every purchase, whichever screen starts it. So I will leave the grant there, remove the increment from the handler, and keep only the inventory refresh and the self-unsubscribe. I will update the comment to say which side adds the revives. The revive test needs the store object that the first scene keeps, with IAPManager, DBManager and IAPListener on it, so the purchase runs through the real listener. The test should then check that a single purchase leaves 20 revives, not 40.